Sending a worklist or carlist big enough to fill the device's list memory fails, even though a list that fits exactly should load. Users need to be able to load lists right up to the device's capacity. A 50-item list is one that fills it.

The existing tests only send short lists, such as two car names, so they never reach the device's limit. The comment I want in the test describes the logic the fix must follow. As the driver sends each record, the device has one slot fewer free and the driver has one item fewer left to send. A capacity check that runs during the send probably compares these two numbers with an off-by-one or a strict comparison. That makes a list that exactly fills the device look like it overflows. I still need to read the real send path for SendWorkListRecords and SendCarListRecords, and check whether they share it. I should correct the comparison rather than drop the check, because a list that is really too long must still be refused.

The test should send 50 "Panel n" names as a worklist, check that GetWorkListRecordsCount returns 50, and delete the worklist. It should then send the same array as a carlist and delete it, asserting true at each step. Running the carlist right after the worklist is cleared also confirms that each list type can be filled and freed in turn.